Prism pack tiles in the cash shop show no store price. The shop price is hidden for MONEY items, so players can't see what a pack costs before buying. Each pack tile should show its real store price, in yen on JP and in won elsewhere.

Right now, when a tile is set up in shop_itemObject_Core, the non-quantity branch only hides amountNumber. The comment there says prism packs are priced by the store, so the tile shows nothing for them. I want the pack's real price drawn on the tile. The simplest way is a CommonACChargeNumber field, chargeNumber, and its setNumberSprite, which takes the value and the region. The price table depends on the region: Constains.cashPriceYen when GM.region is JP, and Constains.cashPriceWon otherwise. I index it with item_id-1, which assumes pack ids start at 1 and run in the same order as the table. That ordering is worth checking. The priceType path stays as it is, so only the comment changes.

The field has to be wired in the cash shop prefab, and this only runs in that else branch. Probably only chargeItem tiles reach it, but a tile that gets there without chargeNumber set would throw. A test should open the cash shop on KR and check that pack 3's tile reads "11000" from its enabled digit sprites.